Several test classes each spell out their own tap sequence from the home page through track 1 and its first mode to the race setup page. The copies are slightly different and drift apart. I want one shared way to reach that page, so a menu path change needs one edit.

Right now the moto-animation test in EffectsTests loops over four page paths and taps each one to get from Page1HomePage to Page6BeginGame. RaceTests.Go repeats the same loop and adds a fifth tap on StartGame. MenuTests builds the route from its own Menu and Play helpers. RaceSetupTests has its own ToSetup built on ToModes. These are all the same route written four ways. A renamed button or an extra screen would mean hunting through every copy.

I'll put a protected ToRaceSetup on the GameTest base class that taps those four paths in order, and have each class call it. Go keeps its StartGame tap after the call. The private ToSetup and Play helpers can then go. MenuTests.ToBeginGame should call Start before ToRaceSetup, and that is the one spot where the new call is not a drop-in swap. No new test is needed. The existing asserts already check the route, for example that MenuTests lands on Page6BeginGame and that the animation template is cached only after the taps.